The dashboard page has several small correctness problems. When a profile saves a target program name and that program is not running, the page still reselects a window by the old saved process id, which may now belong to an unrelated process. The offline progress-bar interpolation runs off the renderer's thread while metadata updates also set the position. A track with an empty artist is seen as "changed" on every metadata update. Audio monitoring failures vanish silently. I want each of these fixed, so that selection, progress and track detection behave correctly and failures leave a log message.

In the window-restore path, selectedProc is first searched by TargetProcessName, matching either ProcessName in full, ignoring case, or Title by substring. If both miss, the code falls back to TargetProcessId whenever it is positive. The fallback is meant for profiles that never stored a name. When a name was stored and nothing matches, that program is simply not running, and its old id may have been reused by some other process. So the fallback should only apply when TargetProcessName is null or empty. With a name saved and no match, selectedProc stays null, which is the honest result.

The periodic tick calls RefreshWindows and then advances CurrentTrackPosition by the wall-clock delta once at least 0.7 s has passed, clamping to CurrentTrackDuration. That read-modify-write of CurrentTrackPosition and LastPositionUpdate runs on the timer's thread. The metadata handler also sets the position, and it runs on the renderer's dispatcher. The two can interleave and lose an update or double-advance. I could add a lock, but the other writer already lives on the dispatcher, so the simplest fix is to marshal the interpolation block through InvokeAsync. The 0.7 s threshold and the clamp stay the same. I discard the task, as the surrounding fire-and-forget style does. Whether the OBS lyrics sync that follows, or RefreshWindows, needs the same treatment still needs a look.

In the metadata handler, trackChanged compares meta.Artist against CurrentTrackArtist. But CurrentTrackArtist is stored as "Live Stream" whenever the incoming artist is null or whitespace. For such sources the comparison never matches, so every update counts as a track change and whatever hangs off trackChanged fires repeatedly. The fix is to normalise the incoming artist the same way before comparing, using the same IsNullOrWhiteSpace check and the same literal. That way the comparison and the stored value cannot drift apart. A real artist literally named "Live Stream" will now also compare equal to an empty one. That is acceptable, since both are displayed identically.

EnsureAudioMonitoring wraps capture start, microphone start and mixer wiring in a bare catch. A bad device leaves capture silent with no trace at all. I keep the behaviour of not throwing out of the page. I log the exception message to the console with a "[Dashboard]" prefix, and I update the summary comment so it no longer claims exceptions are swallowed. The same logging pattern is being applied to config saving elsewhere in the page, so the prefix stays consistent.

Edge cases to keep in mind: a profile with TargetProcessId of zero or less never used the fallback, and it still does not. A profile with a name that matches by title still selects as before. For interpolation, if IsPlayingMedia flips between the tick and the dispatched callback, the check now runs inside the callback, which is the point at which the values are actually current.

Tests should pin down several things. A profile with a saved name that matches no window, plus a saved id equal to some listed window's id, should select nothing. A profile with no name and a matching id should still select that window. Repeated metadata updates with an empty artist and an unchanged title should report a track change only the first time. The progress-bar test should check that the position advances and never exceeds the duration, without asserting exact timing.